On machines set to a locale that uses a decimal comma, such as German, the TeX export writes numbers like "0,5" into the picture file. This affects the unit length, the edge label positions and the vertex circle sizes, and LaTeX cannot read that output. The export should write every non-integer number with a decimal point, whatever the user's regional settings are, so the .tex file compiles the same everywhere. The SVG export has the same kind of fault and should be fixed alongside.

The TeX writer builds each line by concatenating numbers into strings. Concatenation formats with the current thread culture. Under de-DE, the `scale` in the `\unitlength` line comes out with a comma. So do the edge label coordinates `cx + e.LabelOffsetX` and `cy - e.LabelOffsetY`, which are probably floats because the offsets are, and so does `uiVertex.Size` inside `\circle*`. LaTeX picture syntax needs a period, and a comma inside `\put(…,…)` even collides with the coordinate separator. The vertex `\put` coordinates and the vertex label offsets are cast to int first, so they have no fractional part and can stay as they are.

The fix is to format each fractional value explicitly with `CultureInfo.InvariantCulture` at the point where it is written. Changing the thread culture for the whole save would also work, but it leaks into anything else running on that thread and hides the intent. Calling `ToString(CultureInfo.InvariantCulture)` on each value is narrow, and anyone reading the code can see why it is there. In the SVG writer, many numbers share one line, so `String.Format` with the invariant culture reads better there. While in the SVG code, the viewBox also needs correcting: it passes the max coordinates where SVG expects width and height, so it should pass the extents instead.

The tests should run each export under de-DE, restoring the previous culture afterwards. For TeX, a test should require `\unitlength` to match digits, a period, digits and then "mm", and it should keep the existing counts for the `\circle*` and `\bezier` lines. For SVG, a test should check the exact viewBox string and require the path data to use only digits and periods, with stroke-width written as "1.5". Running the GML round trip under the same culture is cheap and guards the loader too.